The clan join-requests page does not build. Its call that sets up the friends-list UI passes the empty-list message and the "reject all" button under argument names the list's setup method does not have. It should compile, show the localized empty message, and keep the reject-all button.

ClanRequestsCtrl calls ui.Setup with the named arguments emptyText and button. The parameters that UIPageFriendsList.Setup declares for these are messageIfEmptyFriends and lowerButton, so the compiler rejects the call. This looks like the same naming drift that breaks the other callers being fixed alongside it. ClanMembersCtrl needs upperButtons and countFractionLabel, and the header/footer callers need showHeader, titleOrNull and backButtonToPage. I'll change the call site to use the declared names. I won't rename the Setup parameters, because the other caller, ClanMembersCtrl, is being moved to the current names as well. I also won't switch to positional arguments, which would be fragile across the optional parameters.

I need to choose the right slot for the button. The reject-all action is a single UIPageFriendsList.Button, not an array, so it belongs in lowerButton and not upperButtons. A check should confirm that the project compiles. It should also confirm that an empty request list shows DIC_CLAN_REQUESTS_EMPTY_MESSAGE and that the reject-all button still calls RejectAllRequests.